CursorController keeps public fields for the hovered config id, the hovered config type and whether an item is held. It writes them on every cursor state change, but they appear to be leftover state. The cursor controller should be trimmed to what it actually does: swapping the cursor sprite and driving the tooltip.

Right now hoveringItem stores configId, configType and holding into hoveredConfigId, hoveredConfigType and isHolding, then sets the sprite and updates the tooltip. holdingItem sets isHolding to true, and baseStatus resets hoveredConfigId to 0 and isHolding to false. In the parts I'm editing, nothing reads these fields back. Sprite choice uses the holding parameter directly, and the tooltip logic doesn't depend on them. So they are write-only state that looks meaningful without being so. One small inconsistency already shows this: baseStatus never clears hoveredConfigType.

I'll delete the three fields and their assignments and leave the method signatures alone. That way callers passing configId, holding and configType don't have to change, and the tooltip handling stays the same. Because the fields are public, I still need to search the project for external readers, and for serialized references in scenes or prefabs, before deleting them. If none turn up, compiling is the real check. A quick play-mode test should confirm that hover, hold and base states still show the right sprite and tooltip.